Mask points selected on the waveform plot land half a column to the right of where they should. The columns should span the X range from xMin to xMax. Separately, the pens used to draw trace segments in the plotting loop are never released, so GDI resources leak on every repaint.

When mapping selected mask points to columns, the code spreads m_normPoints columns over the range from GetXRange using an increment of (xMax − xMin)/(m_normPoints − 1), which already places the first column at xMin and the last at xMax. It then starts x0 at xMin plus half an increment, which is inconsistent with that increment and shifts every column by half a step. The last column lands beyond xMax, and each MaskPoint's x is compared against centres that are off by half a column. The simpler fix is to start x0 at xMin and keep the n−1 divisor. I also update the comment so it says the same thing. The alternative keeps the half-step offset and divides by m_normPoints instead, but that changes how wide each column is, which is a bigger change.

In the drawing loop, a new Pen p is created for each segment and never disposed. I dispose it right after g.DrawLine. A using block would be tidier, but the Pen is probably created a few lines earlier, outside the lines I'm changing. A test should check that a point at xMin maps to column 0 and a point at xMax maps to column m_normPoints − 1.